The navigation getters in our WebAPI controllers fail when the related link is empty. When a nullable reference navigation (for example a rule's OPERACAO or a store's GRUPO_ECONOMICO) has no related entity, the request errors out with an ArgumentNullException instead of returning data. An entity with no related row is normal and should produce an empty result, the same as an empty collection. This needs to hold across every controller with this reference-or-collection handling. A navigation of the wrong type should still fail, and a missing parent should still give null.

Each navigation getter in this controller follows the same pattern. It reads the property value into `v`. If `v` is the expected entity type, such as `LJV_CARGA_ZENRATIX_SYNC_LOG` or `TBC_BANDEIRA_REDE`, it wraps the value in a one-item `List` and calls `AsQueryable`. Otherwise it casts `v` to `IEnumerable` of that type and calls `AsQueryable` on the result. The outer `else` returns null, probably when no parent entity was found. The comment above the first getter says plainly that a null reference makes the cast yield null and `AsQueryable` throw `ArgumentNullException`.

That is the cause. A reference navigation with no related row reads back as null. `null is T` is false, so control falls into the collection branch. Casting null to an interface type succeeds and gives null, and `Queryable.AsQueryable` then rejects its null argument. So the failure is not a bad cast. The empty-link case simply has no handling, and it surfaces as a server error for data that is perfectly valid.

My fix is to coalesce the cast result with `Enumerable.Empty<T>()` before calling `AsQueryable`. Null then becomes an empty queryable. A real collection passes through unchanged, and a value of the wrong type still fails the cast with `InvalidCastException`, which I want to keep. I could add a separate `v == null` branch, but that adds a third arm to every getter, when this is a one-expression change per getter that stays textually uniform. Returning null for the empty link is out. The outer branch already uses null to mean the parent does not exist, and callers need to tell "no such entity" apart from "entity with no related rows". I leave that outer null alone.

Some edge cases need care. `Enumerable.Empty<T>()` is a shared cached instance, but `AsQueryable` only wraps it, so nothing can mutate it. An empty collection navigation already gave an empty query and still does. The single-entity arm is untouched. The comment on the first getter has to change, because it currently documents the exception as the behaviour. It should say that a null reference falls through to the else branch and returns an empty result.

The same pattern is repeated in many getters in this file, including several duplicates for `TBC_GRUPO_ECONOMICO`, `TBC_BANDEIRA_REDE` and `LJV_COMISSAO_PERIODO_LOJA`, so every one of them needs the coalesce. The other controllers use the same shape with different variable names (`propertyValue`, `types`, `navigationResult`) and sometimes a ternary. They need the same treatment, plus comment updates where they describe the cast behaviour. Otherwise one endpoint returns empty for an empty link while its neighbour still throws. I'll search the project for the `(IEnumerable<...>)...).AsQueryable()` shape so I don't miss any.

A test should build a parent whose reference navigation is null and assert that the getter returns a non-null, empty queryable instead of throwing. It should also confirm that a populated reference comes back as exactly one item and a populated collection comes back unchanged. A navigation naming a property of another type should still throw `InvalidCastException`, and an unknown parent should still produce null.